Search results from the all-workspaces search need to match what the core now returns. Page hits arrive with snippets as text segments flagged matched or not, but the UI gets one flat string and cannot highlight the matched words. Page hits also lack their breadcrumb, so same-named pages are hard to tell apart. Task hits should be a simple row: title, a due label with its tone, a done flag and the workspace name. They should no longer carry schedule, relative-day, state and snippet details.

Today the search branch calls SearchAll and maps each page hit to a SearchPageHit with the page id, title, a single Snippet string and the workspace id, plus an optional workspace name when labelling is on. Each task hit becomes a SearchTaskHit wrapping a full TaskDisplay. That display is built from a schedule label, a relative label (or an inactive status for cancelled or archived tasks) and a TaskSearchInfo. The TaskSearchInfo holds a state name, an active flag and a snippet that falls back to the first non-blank line of the task's notes. All of this assumes the older core shapes. The surrounding code is moving to a slimmer task model and a richer snippet, so this mapping no longer lines up.

For pages I pass a breadcrumb from the page itself through CrumbOf, and I turn the core's snippet segments into (Text, Matched) tuples so the view can highlight hits. The raw workspace id is no longer needed on the page hit, since the name label covers the cross-workspace case. For tasks I parse DueDate with TaskLogic.ParseDay and feed it to DueText, which gives the due text and a tone. I use the same helper the task lists probably use, so the wording stays consistent rather than rebuilding a TaskDisplay here. A missing due date gives null text, which I turn into an empty string. I read completion straight from Task.Done.

The SearchPageHit and SearchTaskHit records and their consumers must change to the new fields. The workspace name should still appear only when label is set. Tests should cover these cases: a snippet with mixed matched and unmatched segments keeps its order and flags; a task with no due date yields an empty label; a done task is flagged; and labels appear only in the all-workspaces search.